The KS help windows of type frmHelpShow are shown modally and then dropped without being disposed. Each help request leaves a form's window handle and resources waiting for the finalizer. Both the field-level and the form-level help paths should release the help form once the user closes it.

The KS screen opens help in two places. One builds a frmHelpShow from "KS" and a FaqIdList. The other builds it from "KS", getAllFAQInfo() and the starting ID "1601108". Both then call ShowDialog() and let the local variable go out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any controls or images it holds stay alive until garbage collection. If users open help again and again, these build up.

The smallest fix is to call Dispose() right after ShowDialog() returns in both places. Nothing reads the form after that call, so disposing it there is safe. A using block would also dispose the form if the dialog throws. That would be tidier, but a direct call keeps the edit narrow and matches the current style. Anything else in the project that shows frmHelpShow the same way probably needs a look too.